The start-of-range date on the report filters is called UpDate, which reads as "update" and not as "from". The filters and the forms that fill them should use a name that matches "Дата с" and pairs with ToDate. This makes the range obvious to anyone reading the code.

In the check filter (and in the sales and cash-register statistic filters), the lower bound of the date range is the property UpDate. Its doc comment and the ToString label both say "Дата с", and the property sits beside ToDate. The name UpDate hides that meaning and looks like a verb. I'm renaming it to FromDate, so it pairs naturally with ToDate. I'm doing a straight rename rather than adding an alias property, because the filters are plain DTOs built in our own code, and keeping two names would only spread the confusion.

The ToString format and the output it produces stay the same. Only the argument it reads changes. Every reader has to follow the rename: the NHibernate Restrictions.Between calls on "CheckDate" in the logic and provider classes, and the object initializers in CheckFilterInputs, SalesWindow and CashregisterStatisitcWindow. I'm renaming the upDatePicker fields to fromDatePicker for consistency. The mapped column "CheckDate" is untouched. I still need to search for any serialization or binding that uses the string "UpDate". A test should check that the Between range on CheckDate still uses FromDate and ToDate, and that ToString prints the same text as before.